Substituting a fielder crashes in two situations. If the outgoing defender is not in the current batting order, the substitution throws instead of just swapping the fielding slot. Separately, syncing the AI team's batting lineup throws when the substitute batter list has empty slots. Substitutions should work in both cases, and the outgoing player's object should be cleaned up correctly either way.

In ChangeDefencePlayer, when the outgoing player is found in m_DefenderLineUpList, the code looks up the batting slot with GetBatterCurrLineUP. The nearby comment says a player not in the batting order gives -1. The code then uses that index directly on m_BatterLineUpList, both to destroy the game object and to assign newPlayer. A -1 index throws. I'll guard the batter-slot assignment so it only happens when index >= 0. I'll also destroy the object held in m_DefenderLineUpList[i] instead. That is the outgoing player we already found, so it exists whichever branch applies. The doc comment currently talks about the "old batting-order object", and I'll reword it to say the outgoing player's object is destroyed.

The lineup-sync loop near line 225 calls GetCardID on each m_SubBatterList entry with no null check. The list can probably hold empty slots, so I'll skip null entries before comparing card IDs. Tests should cover two things. First, replacing a fielder who has no batting slot should leave the batting order untouched, put newPlayer in the defender slot and destroy the old object. Second, a sub list that contains nulls should still swap the matching batter.